The script engine's RunMacro and RunMacro2 misbehave in three ways. When CMainModule offers a macro name in two forms, one taking parameter lists and one taking documents, the call fails as ambiguous instead of running the matching form. Each call also resets the error handler type to 0 rather than to the configured PDMPErrorSilent value, so the configured error behaviour is lost. And RunMacro throws when it tries to close the revision tool after SolidEdge_Exit has released the Solid Edge connector. Macros should run reliably and honour the configuration.

Today both entry points clear MGlobal.errorMessage and set MGlobal.errorHandlerType to 0 before every call. They then invoke the macro through CallByName on m_MainModule, passing the input and output as a two-element array. Resetting is right, since a message or handler type left by an earlier macro must not show up as this call's error text. But 0 is not the configured value. MUtilities.getErrorHandlerType already reads PDMPErrorSilent, so I reset to what it returns.

The ambiguity comes from the late binder. The parameters are ByRef, and when a method name has both a list overload and a document overload, CallByName cannot pick between them. I don't want to rename the macros, because callers address them by name. So I am adding a small helper, MUtilities.callMacro. It finds a public method whose name matches case-insensitively, whose parameter count equals the argument count, and whose parameter types accept each argument, unwrapping ByRef types to their element type. A Nothing argument matches any parameter. If no method qualifies, the helper falls back to CallByName, so current behaviour is kept where reflection finds nothing. MethodInfo.Invoke wraps exceptions, so I rethrow the inner exception. That way errorhandler and the "Exception in RunMacro…" text report the macro's own error, not a TargetInvocationException.

After the macro runs, RunMacro calls QuitRevManager when g_ContextIdentifier is 0. After SolidEdge_Exit, xplmSolidEdge is probably Nothing, so I use a null-conditional call there and update the comment to match. Separately, the unqualified Convert.ToBoolean in the result check, and the matching calls in MUtilities, become System.Convert. Probably a project-level Convert name would otherwise shadow the System type. The comparison logic itself stays as it is.

Tests should cover four things. First, a macro name with both a list and a document overload must run the right one from RunMacro and from RunMacro2. Second, errorHandlerType after the reset must equal the configured PDMPErrorSilent value, and must stay 0 when that property is empty. Third, an exception thrown inside the macro must reach errorhandler with its original message. Fourth, RunMacro with no context after the connector is released must complete without throwing.